The node-type enum uses several inconsistent names for the same kinds of node, for example END, ENDCAP and Circuit_End for the circuit end, and POWER, PowerNode and Power_Connection_Kit for power. Code that compares against these names is hard to read and easy to get wrong. Each node type should have one consistent name, and this data-access class should use it.

In this class two checks compare the node type against e_NodeType.END. The property returns true unless the node is END or PARALLEL_JOIN, and NodeForcesCableSelection returns true for an END node, or for a PARALLEL_JOIN node when bIsParallelHeater is set. Elsewhere the same circuit end is written as ENDCAP or Circuit_End. The enum is being consolidated under single PascalCase names such as End, Power, Loop and Splice, so these references have to follow the rename or the build breaks. Both methods keep their logic. Only the end member is renamed, and PARALLEL_JOIN stays as it is.

Callers in the segment-diagram and circuit-operation code change in the same pass. A rename is the right tool here rather than aliases, because duplicate members would keep the ambiguity alive. One thing still needs a look: whether stored or reference data maps by the integer value. ReferenceDataStore matches on (int)EnumValue, so the numeric values must stay stable. A test should pin that an End node forces cable selection, and that a PARALLEL_JOIN node forces it only when bIsParallelHeater is true.